The XPression wrapper classes do not build. Every Dispose method calls Finalize on the object directly, and the C# compiler refuses to let code call Finalize or a destructor itself. So the project cannot compile until this is dealt with. Dispose must keep its current meaning across all the wrapper classes: run the same teardown the finalizer would run, right away, and then stop the garbage collector from running that teardown again. Callers who rely on Dispose, or on using blocks, to release the underlying resources promptly should see no change in behaviour.

Each wrapper in this file has the same Dispose body. It calls this.Finalize() and then System.GC.SuppressFinalize(this). The comment on the first one states the intent: run the finalizer's cleanup now, then suppress finalization so the same teardown does not run again on the finalizer thread. The idea is sound. The problem is the call itself. C# rejects any explicit call to Finalize, and asks for Dispose instead. That makes every one of these Dispose methods a compile error, and the same pattern appears in many other files in the namespace.

The compiler points toward Dispose, but I don't want to move the cleanup code out of the destructors into a shared Dispose(bool) helper. That would mean rewriting every destructor body across all these classes, and the risk of changing teardown order or missing a class is real. The least invasive fix keeps each destructor exactly as it is and reaches it at run time. I'll use GetType().GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic) and call Invoke(this, null) on the result. Finalize is protected, so the NonPublic flag is needed to find it. Using GetType() rather than a fixed type means a subclass that declares its own destructor gets its override. If a subclass has none, the lookup still resolves the inherited protected Finalize. In this file I'll write System.Reflection.BindingFlags in full rather than add a using directive; the other files add the using instead. SuppressFinalize stays where it is, right after the cleanup.

I also need to think about edge cases. Object always declares Finalize, so the lookup will not return null. Only a second method named Finalize in one of these types would make the lookup ambiguous; I doubt one exists, but it is worth a quick search. Going through Invoke changes how exceptions appear. Anything the destructor throws now arrives wrapped in a TargetInvocationException rather than as the original exception. If a callers' catch block matches on specific exception types, it should be checked. If the teardown throws, SuppressFinalize is still skipped, the same as before, so the finalizer can run later. Calling Dispose twice still runs the teardown twice, as it did before; I'm not changing that here. The reflection lookup adds some overhead to each Dispose call, but these are one-off teardown paths, so that should not matter.

Every wrapper in the namespace with this Dispose body needs the same change, or the project still won't build. That covers the dozen methods in this file and the files alongside it. I'll check that no other direct Finalize calls remain.

A test should confirm the project builds, then pin down behaviour. For a sample wrapper, calling Dispose runs the teardown exactly once, and it does not run again when the collector runs. Something like GC.Collect plus WaitForPendingFinalizers with a counter or a mock of the resource would show that. A subclass without its own destructor should still have its inherited teardown run. A teardown that throws should surface as TargetInvocationException, so the new wrapping is deliberate and documented.